Several NF-e 4.00 web service calls hit the wrong endpoint or none at all. In homologation, MG, PR and CE protocol queries point at the authorization service. Batch-return lookups for RS, MG, PR, CE and GO also point at authorization addresses. RJ status checks go to the event-reception service, and MG events go to authorization. Status checks in SVC-AN and SVC-RS contingency do not use the contingency services. Batch-return requests have no handling at all. In production, BA status always uses the old 3.10 client, even for 4.00. Every service should reach its proper endpoint.

The endpoint table built through CriaLinhaWebService has copy-paste errors. In the homologation protocol-query block, states 31, 41 and 23 carry NFeAutorizacao4 paths, while their neighbours in the same block use NFeConsultaProtocolo4. The batch-return block has a similar fault: 43, 31, 41, 23 and 52 point at NfeAutorizacao/NFeAutorizacao4 rather than the RetAutorizacao paths, even though 35 in that block already uses NFeRetAutorizacao4. In both status blocks, 33 points at recepcaoevento4.asmx, which is the event service. In the event block, 31 points at NFeAutorizacao4, while 41 beside it correctly uses NFeRecepcaoEvento4. Each of these is a wrong URL string, so I replace the path segment with the matching service name and leave the hosts as they are.

The dispatch code has two gaps. In the STATUS case, TpEmis 3 goes to the SCAN clients. Everything else falls into a branch labelled "SVC AN e SVC_RS", which per the comment is really the normal 4.00 status client. So contingency modes 6 and 7 never reach a contingency status service. I want explicit branches: 6 uses SVCR_AN_StatusP or SVCR_AN_StatusH, 7 uses SVCR_StatusP or SVCR_StatusH, each picked by vAmbiente and called through nfeStatusServicoNF2. The existing branch becomes the normal path. The CONSULTA case already separates TpEmis 6, so this matches the pattern the file uses. I still need to check that these SVCR status objects are created and given certificates and URLs during client setup for these modes. Otherwise the new branches would fail on a null reference.

The second gap is that the switch has no RET_RECEPCAO case at all. The retAutorizacao400 client is built during setup, but nothing ever calls it. I add a case that, when cVersaoDados is "4.00", sets the proxy and a blank NetworkCredential, then calls nfeRetAutorizacaoLote. This follows the credential handling used elsewhere for 4.00 clients. For any other version, vStrXmlRetorno is left as it was. That is the same silent outcome other version-gated cases have, and callers probably already treat it as "no answer".

In setup, retAutorizacao400's URL is resolved with service kind "5". Given the misrouted batch-return lookups, that kind code probably selects a different table than the batch-return one. I'll confirm in RetornaWebService which kind maps to the RetAutorizacao table, and I expect it to be "2". Without this change, fixing the table entries alone would have no effect, because the lookup would never read them.

For production status, vUF == 29 always builds the wsStatusBa client, with a comment saying every other state uses 4.00 "whatever cVersaoDados is". That sends BA 4.00 requests to a 3.10-style service. Narrowing the condition to vUF == 29 with cVersaoDados "3.10" keeps the old client for legacy layouts and lets 4.00 fall through to the generic client. Both comments need rewording so they describe the new behaviour.

Tests should check that RetornaWebService returns the right service path for the corrected states in homologation, covering the protocol query, batch return under the new kind code, status for 33 in both environments, and events for 31. Dispatch tests should check that STATUS with TpEmis 6 and 7 reaches the matching production or homologation contingency client, and that TpEmis 3 and normal emission are unchanged. They should check that RET_RECEPCAO with "4.00" calls nfeRetAutorizacaoLote. Finally, they should check that BA production status uses the 4.00 client for "4.00" and wsStatusBa only for "3.10".